Build variants are named inconsistently: different parts of the code compare `LeanApp.AppType` against different `LeanAppType` members (`Public`, `Cloud`, `Community`, and one with a non-English name). This makes it hard to tell which build each check targets. We want every check to use one agreed variant name.

In this handler, `Handle` and `GetLicenseInfoAsync` both branch on `LeanApp.AppType` compared with `LeanAppType.Public`. `Handle` uses `!=` and sets the secret-project feature entry. `GetLicenseInfoAsync` uses `==` and returns `LicenseCheckResult.GetDefault()` early. The enum is being narrowed to a `Standard` member, so `Public` has to go. I'll switch both comparisons to `LeanAppType.Standard` and keep each comparison's direction exactly as it is. I'll also reword the two comments to say "Standard" so they still match the code. Renaming the enum member alone would be tempting, but the other call sites used several different old names, so each site needs its own decision.

The same substitution is needed in `WorkPagesController`, `SyncLicenseHandler` and `ProjectPagesController`. `ProjectStatus.已立项` also becomes `ProjectPassed` there. Folding several old names into one may change which builds take each branch. Other references to the old members probably still need a look. Tests should pin down which branch `Standard` and non-`Standard` app types take in both methods.